The hand-maintained protobuf serializer partials for the pomelo area messages (AreaAward, ArenaInfoResponse, ArenaRewardResponse, the monster-leader, mount, bless and guild responses, and others) do not build against the protobuf library the project uses. Every varint field header names a wire type member that the library probably does not define, so the serializers fail to compile. These serializers need to build again with the bytes they put on the wire unchanged, so that clients and the server keep agreeing on field numbers, wire types and which fields are always sent.

Each Write method here writes an int field the same way. It reads the value from the object, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32, or WriteInt64 for s2c_seasonEndTime. Some fields are always written, zero included, such as s2c_code, AreaAward's areaId and status, and score and pro. Others, like the ArenaInfoResponse fields 3 through 9 and the first two sign-in counters, sit behind a check against default(int) or default(long). None of that logic is the problem. The problem is the enum member name in the header call.

The ProtoBuf WireType enum that the project builds against probably calls this member Variant, not Varint. That is why every one of these call sites fails, and why the same failure shows up in the sibling serializer partials. Some of them spell it WireType.Varint and some global::ProtoBuf.WireType.Varint. Both spellings point at the same missing member.

The fix I want is to refer to the member by the name the library actually has, at every call site. I considered two other routes. One is a wrapper or an alias so the existing spelling resolves, but C# cannot add a member to someone else's enum. A constant or helper would add indirection to code that is otherwise just a straight sequence of writer calls. The other is to move to a library version whose enum spells it Varint. That could change much more than a name in ProtoWriter and TypeModel, and it touches every serializer at once. Renaming at the call sites is mechanical, keeps the code shaped as it is, and changes nothing else.

The point that needs the most care is that the wire output must stay byte-for-byte the same. The member should be the varint wire type either way, so the header byte for field 1 should still be 0x08. WriteInt32 still sign-extends negatives, so -1 still takes 10 bytes and 300 still encodes as 0xAC 0x02, as the comments describe. The zero-skipping checks, the null-or-empty rule for s2c_msg, the null-only rule for s2c_refreshPoint, and the AppendExtensionData call at the end of each method all stay exactly as they are. I am only swapping the enum member name, never a field number or a condition. That also leaves the long field s2c_seasonEndTime going through WriteInt64 under the same header.

Other partials of ProtobufSerializer carry the same call, some under a different formatting style and variable naming. All of them need the same rename, or the class still fails to build. The read side probably compares wire types in its switch cases too. It still needs a look to confirm it uses the same member name and does not also refer to Varint.

Tests should pin the encoding, not just that the code builds. I would serialize a few messages and compare exact bytes. An ArenaInfoResponse with s2c_code of 0 and the optional fields at 0 should produce field 1 only. The same message with s2c_seasonEndTime set should show a varint header for field 9. A response with s2c_code of -1 should encode the value in 10 bytes. Round-tripping those through the matching deserialize methods should give back equal objects, including unknown fields carried through extension data.